Exception text in LDAP adapter responses shows up double-escaped. Any ampersand in a stack trace or exception dump appears as "&amp;amp;" in the serialized XML, or as "&amp;" once a consumer parses it. ExceptionMessageExtended should hold the raw exception text so that readers see the real characters.

In this catch block, a failed operation is marked Failed, and ex.ToString() is appended to ExceptionMessageExtended after every "&" is replaced with "&amp;". The response is then serialized to XML, and the serializer probably escapes ampersands on its own. The manual replacement therefore escapes a second time, and anyone parsing the XML gets a literal "&amp;" back. The fix is to append ex.ToString() unchanged and drop the comment that claims the text carries no bare ampersand. Encoding is the serializer's job, and the model field should hold plain text. The rest of the block stays as it is: the empty SearchResult is still cleared, the text is still appended with +=, and the rethrow still ends the batch.

The same hand-escaping appears in the sibling handlers that strip ex.Message and in the summary's DumpExceptionInfo call, so they all need the same change. Otherwise a single response could mix escaped and unescaped text. The serialization test currently sets "dump &amp; trace" on the summary and expects to read "dump &amp; trace" back. It should set "dump & trace" and expect "dump & trace" after parsing. That pins down that the model holds raw text and that a single round trip through the serializer preserves it.